The game's source files carry long lists of `using` directives, and many of them refer to namespaces the files never use. Some of those namespaces may not exist anymore. Each file should import only the namespaces it actually needs, so the project builds cleanly and the headers say what a file truly depends on.

This file currently imports many AngelXNA namespaces: Code, FX, Infrastructure.Daemons, Math, Events, Network, Physics and Process. It also imports TBS.FX and TBS.AI. Nothing in the file seems to draw on them. What it does appear to use comes from AngelXNA, Actors, Infrastructure, Infrastructure.Console, Input, Messaging and UI, plus the XNA namespaces and TBS.ScriptCommands. I'll drop the unused imports and keep the rest. Fully qualifying types or adding global aliases would be more disruptive than simply trimming the list.

The risk is that an unqualified type name, or an extension method, was resolving through one of the dropped namespaces. So I'll rebuild and check for missing-type errors before I'm done. I'll give the other TBS files the same cleanup, such as their stale Map, AI and SharpSerializer imports. A compile-only change like this needs no behavioural test. The new ResourceCache test in TBS.Tests only has to build and pass.